The test files tie themselves to item codes from jobs.md (C1, C2, S1–S4, G1–G3, K1, O1–O7). They do this in header comments and as prefixes on test method names. Those codes mean nothing without that document, and they go stale when the job list changes. The tests should describe only what they check. Names and comments should read on their own.

The character tests start with a header comment that says they cover "C1 and C2 (jobs.md)". Three of the test methods carry the same codes as prefixes: C1_un_clic_en_el_suelo_pone_la_marca_que_se_va_y_lleva_a_kirm_alli, C1_las_banderas_de_bloqueo_sujetan_a_kirm and C2_cada_peticion_de_giro_llega_al_animator_una_vez. The rest of each name already says what is being checked, so the code adds nothing but a dependency on an outside list. I want to drop the prefixes and the jobs.md reference and keep the descriptive part of each header comment.

The same convention is used in the level 3, level 5, V3 and overlay test files, so I clean those in the same pass. In level 3 I rewrite the header to name only the level (S2). I also remove an inline "O7:" marker from a comment there. In V3, removing "K1_" would leave a method name starting with "9_y_0_", and C# identifiers can't start with a digit, so I rename it to las_teclas_9_y_0_cambian_…. Nothing else in the test bodies changes. No new test is needed. The suite should compile and still find the same facts, just under the plain names.